The settings screen in ProcessViz.Desktop reads its values from, and saves them to, `ProcessViz.exe.config` in the installation folder. The program's configuration file is now `ProcessViz.dll.config`, so the screen no longer finds any settings and cannot save changes. The screen should read and write the configuration file the application actually uses.

`ReadValuesForTheConfigurationFields` and `WriteValuesForTheConfigurationFields` build the path as `installationPath` plus `\ProcessViz.exe.config`. They check that the file exists, load it into an `XmlDocument` and walk `/configuration/appSettings/add`. The write method sets `IsClean` and then saves back to the same path. Since the build now produces `ProcessViz.dll.config`, the existence check fails and both methods fall into their else branches. The fix is to point all five places, the two existence checks, the two loads and the save, at `ProcessViz.dll.config`. That keeps the read and the write on one file.

I am not adding a fallback to the old `.exe.config`, because a stale leftover file there would be edited without effect. A shared constant might be tidier, but the path is only used in these two methods, so a direct rename is enough. The path still uses a hard-coded backslash. It is worth checking whether anything else, such as installers or the setup tooling, still refers to `ProcessViz.exe.config`. A test should confirm that a value written through `WriteValuesForTheConfigurationFields` is read back by `ReadValuesForTheConfigurationFields` from `ProcessViz.dll.config`.